Log timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 9 in the morning cannot be told apart from one written at 9 in the evening. Timestamps should be unambiguous so the order and timing of events can be read correctly from the log.

The log writer in Log builds each line from the padded managed thread id, DateTime.Now.ToShortDateString(), a time formatted with "hh:mm:ss.fff", the level name from Log.LogLevel(level), and the message. It then appends that line to Log.LogFileName and also sends it to Trace. The "hh" specifier gives a 12-hour hour with no AM/PM, which is exactly the ambiguity the existing comment warns about. The simplest fix is to switch to "HH", the 24-hour specifier. I prefer that to adding "tt": the width stays fixed, and the output does not depend on culture-specific AM/PM designators.

Once the format is fixed, the comment describing the flaw no longer applies, so I drop it. The date part still comes from the culture-dependent short date pattern, which I leave as it is. Any test should check that a line written at an afternoon hour shows 13 through 23 in the hour field, and that midnight shows 00 rather than 12.